A stud that lies across the frame and ends against another stud should get its DIMPLE and SWAGE at the point where it meets that stud, not at its own end. Nothing in the tests checks this today, so a regression that moves the swage would go unnoticed.

The existing tests cover plates and sloped studs, but not a stud-typed member lying horizontally that butts into an upright stud through a STUD_WITH_STUD connection. That layout is easy to get wrong, because the meeting point sits close to the member's end. If the swage lands at the end, the punched part would not line up with the upright stud. I want a test that makes the meeting point and the end come out at different positions, so the two can be told apart.

I build a vertical stud from the origin to (0,8,0) and a nog from (-4,4,0) to (0,4,0). I wrap the nog as a CNCElement of type Stud and connect it at (0,4,0). I then call the Codes helper with 4.1 and 4.2 and with ends at (-4.1,4,0) and (0.1,4,0). The meeting point is therefore 4.1 from the start and the end is 4.2. The test should require exactly a DIMPLE and a SWAGE, both at 4.1, and nothing at 4.2. The production code stays as it is, and the test pins down how it currently places the codes.